The test harness that starts the app in its own data folder can only open the main scene, so the block editor (VSL) has no test coverage through it. Tests need a way to start the editor's scene instead, with block names that come out the same on every run. That way saved programs and listed objects can be compared exactly.

Today the App constructor sets the data and server environment variables, clears FileHelper.savePath, marks the tutorial complete unless firstRun is set, and always calls MainScene.Build. The start program now opens the block editor with "--scene VSL" through VslScene.Build. I want the test harness to reach that scene the same way, so I'm adding an optional vsl flag next to server and firstRun. When it is set, the constructor builds VslScene and otherwise keeps calling MainScene.Build. Existing tests need no change.

One catch is that VSLObject numbers new blocks from a static nameIncrement. Tests run one after another in a single process, with parallelization disabled, so that counter keeps climbing across App instances. Block names would then depend on test order. I reset it to 0 before building the scene. The field is non-public, so I set it by reflection rather than widening its access just for tests. I also need to check that the field is still called nameIncrement and is static, because otherwise GetField returns null and the constructor throws. A test should start two editors in turn and expect the same names for their first blocks.